The parser classes declare dozens of static token-code fields with meaningless names such as TokenCodeI, TokenCodeAB or SlotK, and Parser has fields such as OpFlagIndex that look like operation flags but are used in the property-accessor actions. Nobody can tell which keyword or symbol a field stands for, and the Property Get/Let/Set actions read as if they pass flags rather than token kinds. The fields should carry the name of the keyword or terminal they represent, consistently across all parser classes. Parsing behaviour and token values must not change.

In DefinitionParser and ExpressionParser2, each parser declares its tables (ActionTable, GotoBase, RuleLhs, and so on) followed by a long run of static int fields: TokenCodeI through TokenCodeOD, with ErrorToken, TableLength, MaxStackDepth and ShiftLimit mixed in. The semantic actions for rules 263, 265 and 268 call EmitPropertyWrite in DefinitionParser and EmitPropertyRead in ExpressionParser2. They pass Parser.OpFlagSigned, Parser.OpFlagTyped and Parser.OpFlagIndex as the second argument. Those names suggest modifier flags. Matching them by position against the keyword list shows they are the token codes for Get, Let and Set. So the code works, but anyone reading the property handling would misread what is being passed.

The fix is a pure rename, done by position. The keyword sequence is And, Byref, Byval, Call, Case, Const, Dim, Do, Each, Else, Elseif, Eq, Eqv, Exit, For, Function, Ge, Goto, a marker token, If, Imp, In, Is, Le, Loop, Mod, Ne, Next, Not, On, Option, Or, Preserve, Private, Public, Randomize, Redim, Rem, Resume, Select, Set, Step, Sub, Then, To, Until, Wend, While, Xor. After that come Ident, Number, True, False, Nothing, Null, Empty, String, Class, New, With, Get, Let, Property, a with-dot token, Default, Reserved, Date, End, Erase and Explicit, then ErrorToken. Each opaque field gets the matching TokenX name. The slot after ErrorToken that was TokenCodeED becomes RuleCount. The property actions then pass Parser.TokenGet for 263, Parser.TokenLet for 265 and Parser.TokenSet for 268. I keep every declaration in the same order and position. That way, whatever fills these statics still lines up, and only the names change.

I could define a shared enum or one constants class and have every parser refer to it. The code, though, gives each parser its own copy of these statics next to its own tables. How they are filled probably depends on that layout, so collapsing them is a larger and riskier change. Renaming in place keeps the structure and makes the names honest. I also leave the trailing fields TokenCodeHD, TokenCodeJD through TokenCodeND and TokenCodeOD alone for now. I cannot yet say with confidence what they denote, and a wrong name is worse than an opaque one.

The main thing to check is how these statics get their values. If they are assigned positionally or from the tables, the rename is harmless as long as the order holds. If anything looks fields up by name through reflection, or by string, that code has to be updated in step. I still need to confirm this before going further. The marker and with-dot tokens are the least certain mappings. Their names say only what I can defend and no more.

The same scheme has to go into Parser, Parser2 and TableParser so that every parser uses identical names for identical codes. In TableParser the field currently called Messages sits in the TokenRem slot, so any use of Messages elsewhere needs a look. Every other reference to the removed names also has to move to the new ones. That includes OpFlagSigned, OpFlagTyped, OpFlagIndex, OpFlagPointer, OpFlagQuote, OpFlagRef, OpFlagNone, and the SymbolCode, Slot and ParseConstant fields. The build will flag any I miss.

A test should pin down that the numeric values do not change. After initialization, Parser.TokenGet, TokenLet and TokenSet should hold the same values the old fields at those positions held. Converting a page whose class has Property Get, Property Let and Property Set should emit the same EmitPropertyRead and EmitPropertyWrite calls with the same second argument as before. A broader check that converted output for a representative script is byte-identical would catch any ordering slip.